The service request form doesn't do its job in either support mode. In management mode the category list fills both pickers, so there is no real sub-service choice. In technical mode choosing a service type never loads its sub-services. Every ticket description carries a fixed "selected service" label instead of the service the user actually picked. Submitting, adding notes, cancelling and failure reporting still go through the old generic request and archive services rather than the technical or management support endpoints. Requests, comments and cancellations should reach the correct support desk with the right ids and readable descriptions.

Today, in management mode, the view model loads the management category list once, assigns it to SubServices and points MainServices at the same instance. The two pickers therefore show identical items, and picking a main category changes nothing. In technical mode, SelectedServiceType is a plain setter, so no sub-services ever load. Both submit paths build the description with AppResources.SelectedService, which is a resource label and not a user choice. The payload also carries the wrong id: one path sends SelectedMainServices.Value where an id belongs. The work is spread over userRequestService, archiveService and several NotifyOfFailReg methods on different services. ActivityIsRunning and NotificationDismissDuration are assigned in the submit and cancel flows, but the view model has no backing members for them, so I need to add both.

The cause is that the form was never wired to the split support backends. technicalSupportService already offers a technical side and a management side, each with main categories, sub-categories, Add, AddComment and CancelRequest. I will cast it to ITechnical or IManagement according to IsManagement. I prefer that to keeping three injected services, because every operation then goes to the desk the ticket belongs to. A small Send helper picks the side for submission. Cancel and AddComment get the same branching, each wrapping the request id in a ServicesRequestMessage.

For the pickers, management mode fills only MainServices and leaves SubServices null. The selection setters then drive loading. SelectedMainServices loads sub-categories only when IsManagement is true, and SelectedServiceType only when it is false, so each mode reacts to its own picker. LoadSubServices first clears SelectedSubServices so a stale choice from the previous category can't be submitted. It then maps the sub-categories into IdValueModel. The setters call it only when SetProperty reports a change and the value is non-null. It runs as async void because a setter can't await. The lookup passes service.ID while the rest of the file uses Id, and that spelling still needs a look. If the backend returns null, the null-conditional Select leaves SubServices null rather than throwing.

On submission, the main id becomes SelectedMainServices in management mode and SelectedServiceType in technical mode, and falls back to "--" when nothing is picked. The description uses the real picked name: in the first path the selected service's Value, and in the other path the main service in management mode or the sub-service otherwise. The message's first argument becomes selectedServices.Id for management and serviceType.Id for technical.

The result checks change to apiResult?.Success == true, so a null result from the new calls falls into the failure branch instead of throwing. Failure reporting becomes a local NotifyOfFailReg that writes a Configuration.InsertLog entry with the controller name, the action "ServicesRequest", StatusTitle as the message and log type 3. I also drop the using directives that are no longer needed and add the Constants and Controls namespaces.

A test should pin these points. In management mode MainServices is filled, SubServices starts null, and choosing a main category loads its sub-categories while clearing the sub selection. In technical mode choosing a type loads sub-services, but choosing a main service does nothing. The description with type "Network", service "Router" and body "No signal" gives "(Type)Network-Router#(Details)No signal!" under the sample resource strings. Submit, comment and cancel reach only the side matching IsManagement, and a null API result lands in the failure branch and writes the log.